The header comment describing the user editor dialog wraps unevenly. One line runs noticeably longer than the others, and the following lines break at odd points. It should be reflowed to a consistent width, with the wording and meaning unchanged, so it reads cleanly in narrow editors and diffs.

The header comment explains the dialog. It binds controls two-way to a SysUser copy held in _user. The constructor loads the organisation list into the combo box. The Load handler wires the OK click and the enabling checks. On OK, the user name is checked with BSysUser, and a CheckBill is written when the sync box is ticked. The text is accurate. The problem is only that the line ending "then adds the bindings. The Load handler wires the OK click and the" overruns the width of its neighbours, which pushes awkward breaks into the rest of the paragraph. I'll reflow the last few sentences so each line stays within roughly the same width as the first lines.

I'll keep every word and identifier as it is and change only where the lines break. The related comment about the fare rounding is being rewrapped with its parenthesis reworded, so this is a formatting pass and not a content fix. Nothing executable changes, so no test is needed beyond the file still compiling.